The Android onboarding list adapter no longer builds: it still refers to a pop-up review control type that the shared `ControlType` enum doesn't have. The in-app approval onboarding step should get its own dedicated cell again, so the Android app compiles and shows that step correctly.

The adapter picks a view type by matching the element's `ControlType` with `Match().With(...).Else(...).Do()`, casting the enum to an int. `CellType.Item` is the fallback. In the view-holder factory it compares `controlType` and, for the pop-up review case, inflates `div_onboarding_inappprov_cell` with a minimum height of 150. `ControlType.PopUpReview` isn't a member of the enum, but `Inappprov` is, and the layout is already named for it. So I'll point both the view-type mapping and the factory branch at `Inappprov`. I could add a `PopUpReview` member instead, but that would create two values for the same step.

The enum also needs `StaticText` and `AppReview`, which the adapter and view models already use. Several onboarding view models must switch to control and element types that exist. Because view types are enum ordinals, I still need to check that none collides with `CellType.Item`. A test should confirm that an `Inappprov` element produces the in-app approval view holder.